The SNILS-by-additional-data adapter no longer builds against the reorganised SMEV XML data types. Its imports must resolve again so the project compiles. It should also stop depending on the Bravovia KassaSmev common library, so the SMEV code can build on its own.

Today this file imports `Allabex.Bravovia.KassaSmev.Common`. It also imports two namespaces nested under `PFR.ExtractSnilsByAdditionalData_v1_0_9`: `...EcpSmevSupplementaryCommons_v1_0_9` and `...ExtractSnilsByAdditionalData_v1_0_9`. After the reorganisation, the supplementary commons types (`PassportRFType`, `SovietPassportType` and the other document types) live directly in `PFR.EcpSmevSupplementaryCommons_v1_0_9`. `ExtractSnilsByAdditionalData_v1_0_9.ExtractSnilsByAdditionalData_v1_0_9` is probably now a container type rather than a namespace, so a plain `using` cannot bring its nested types into scope.

I could fully qualify every type reference in the body, but `using static` on the container keeps the body untouched. The same pattern is needed for the MVD, EGRN and benefits files. I still need to check that nothing in this file used the KassaSmev common library. I also need to check that names pulled in statically don't clash with types from the commons namespace. The check that matters is that the file compiles and that requests still serialize with the unchanged XML namespace URIs.